Adding several items in one call only half works. When an add brings in more than one new entry, such as two calls, several phone list entries, or several scan-list members, only the first entry ends up in the codeplug data. The group's member quantity also goes up by one, not by the number added. The data then disagrees with what the caller asked for, and later counts and lookups go wrong. After a multi-item add, every new item should appear in its group, and the group's member quantity should rise by exactly the number of items added.

HandleAddOperation copies the update document and finds the group node named after the root's first child. It then selects only one item from it, using a "//" lookup on the first child's name. The code says this openly: only the first item of the group is merged, even when several were built. That single item is imported into xdCPData. If it carries a LISTLETID, it goes under the group node whose ListID matches its own; otherwise it goes under the first group node of that name. Afterwards, whichever quantity field applies is incremented by one: RWS_SLSMQTY for the scan-list case, RWS_PHNLISTMEMQTY for PHONE_GRP, or RWS_CALLLISTMEMQTY for CALL_GRP.

The cause is plain. The update document can hold several built items, but the merge stops after the first, and the counter logic assumes exactly one. Callers that pass several list IDs, such as adding two calls to list 0, lose every item after the first, and the stored count drifts away from the real membership.

My fix is to iterate over xnTmpRoot.ChildNodes and, for each child, repeat the existing import, target lookup and append. The target has to be worked out per item, because for listlets it depends on each item's own ListID attribute. After the loop, each of the three counters rises by xnTmpRoot.ChildNodes.Count instead of ++. I considered calling the whole handler once per item, but that would also repeat the quantity lookup and the recording of the field into the update document for every item. One loop over the items, followed by a single counter update, keeps the field written once.

Edge cases. xnAddedItem ends up as the last item imported, and its ListID is what the RWS_SLSMQTY branch uses to find the counter. That is correct when one add targets a single list, which is probably how callers use it, but I want to check that no caller mixes list IDs in one update. If the group node had no children, xnAddedItem would stay null and the ListID read would fail. The old code would also have failed with no first child, so behaviour there does not get worse. The copy is loaded from OuterXml without preserving whitespace, so ChildNodes should contain only element items and the count should match the number of items. Importing into xdCPData leaves the source nodes in place, so enumerating ChildNodes while appending elsewhere is fine.

Nothing else in this method's outline needs to change. The branches for non-grouped types still add no count, and the quantity field is still recorded into the update document as before. The doc comment should now say that all new items are merged and the quantity rises by their number. I also want to confirm that the free-memory bookkeeping elsewhere accounts for several items per add, since the limit check on a full list depends on it.

A test should create the service on the simulated radio, add two calls in one call, and then check that both appear among the call aliases and that RWS_CALLLISTMEMQTY rises by two from its starting value of 2. It should do the same for scan-list members under a chosen listlet and check RWS_SLSMQTY. An add that is refused because memory is full should leave the count at 2, so a rejected batch does not change the data.